The microflow debugger UI tracks the active document only through the narrower `IDocument` type. It should accept and store whatever the document manager reports as the active document, which is now the base document abstraction. The debugger commands that depend on the active document must keep reacting correctly when it changes.

`DebuggerUI` keeps an `activeDocument` field typed as `IDocument`, and `OnActiveDocumentChanged(IDocument)` assigns to it and then calls `RaiseCanExecuteActiveDocumentChanged`. The handler is probably subscribed to an active-document-changed notification on `IDocumentManager` or `IDocumentViewManager`. If that notification now carries `IDocumentBase`, the handler no longer matches the delegate, or a downcast would be needed. Downcasting seems wrong to me, because any active document that is not an `IDocument` would be lost or would throw. So I widen both the field and the handler parameter to `IDocumentBase`.

There are edge cases. The subscription site and every place that reads `activeDocument` still need a look. Any member used there that exists only on `IDocument` needs a check, or the code must be restricted to `IDocumentBase` members. A test should raise a document change with a plain `IDocumentBase` and confirm the field updates and the can-execute event fires.